Tests that need to answer Mono's own file-open dialog each carry a long inline lambda that finds the dialog's path combo box, types a file name and clicks "Open". A new machine-picture test needs the same thing. I want one reusable way to answer the dialog so the tests stay short and all work the same way.

Today this test answers the file dialog through Dialogs.Drive<Form>. The lambda finds the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the picture path, and clicks the single Button labelled "Open". The predicate only matches forms whose type name is "DialogForm". All of this sits inline in the using statement. A new machine-picture test has to answer the same dialog, so copying the lambda again would spread the same fragile lookup around. If Mono's dialog layout ever changes, every copy would have to be fixed.

I move the lambda, unchanged, into a static helper on Dialogs that takes the path and returns the same Timer that Drive returns. That lets both call sites keep the using form. Then I replace the inline call here with it. Behaviour should be identical, so this test should still show the counter at "1 / 1" and go on to the attachment dialog. The new picture test then checks that the helper really delivers the chosen file.